The benefit-roster tests set up the program's globals through a shared startup helper. That helper does not leave the state that Sub Main and the login leave for a fixed-benefit staff user, so the tests run against an incomplete environment. Each test should begin from the same state a real logged-in user at the first place of acceptance would have: mode, user, acceptance place, open database and history tables.

Right now Ready hands the mode to TestProgram.Start and then sets only gobjユーザー. The comment on Ready promises the globals as Sub Main and login leave them at the seed's first place of acceptance. Yet nothing here sets g受付場所コード or g受付場所名. Whether TestProgram.Start sets them, or opens the database, still needs a look. I'd rather have the test class build exactly what it needs itself. So Ready sets gSystemMode directly, sets the user, and sets the place code "1" with name "本庁舎", which I take to be the seed's first place.

The expensive work only happens once, guarded by gobjDB IsNot Nothing, while mode, user and place are reset on every call. Once, Ready loads the ini, opens a CDB from the ini's server, user database, user and password, runs MaintenanceDatabase, and initializes the history table info. The ini load, the database open and the history initialization each assert with their error text, so a broken environment fails loudly rather than later. A test should confirm that a second Ready call reuses the connection and that the place globals are set.